In the callback that sends the player to the shop when they lack 冥霊石, the shop page model is held in a local named `model1`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behavior unchanged.

In the confirm-dialog callback, which runs when the player is short of 冥霊石, the code gets the `ShopPageModel` through `SceneModel.FindModel<ShopPageModel>()` and stores it in `model1`. It then sets `InitialShopTabType` to `ShopTabType.Point` and awaits `SceneModel.Loader.Load` into the shop. The comment says the tab is set before loading so the shop opens on the point tab. The code works. The problem is only that `model1` is an opaque name, and a reader has to look back two lines to the `FindModel` call to learn what it refers to.

I am renaming the local to `shopPageModel` and leaving the call order, the tab assignment and the load call as they are. The variable is local to the lambda, so nothing outside this method refers to it, and no other file needs to change. The one thing to confirm is that `shopPageModel` does not clash with another identifier in the enclosing method. No new test is needed; existing behavior stays the same.